Several identifiers in the Meltazo codebase are misspelled. Examples are the crossover-frequency guard flag and the update method spelled "Crossvoer", the speaker helper `IsBuildInSpeakers`, the preset-name helper `GetCustomPresentName`, and the profile types named `MaloclomProfileInfo`/`MaloclomProfileType`. These typos make the code harder to search and read, and new code tends to copy them. Please correct the spellings consistently across every window and utility that uses them. Runtime behaviour must not change, and no user-facing resource strings should change.

In this settings window, a boolean guard named `IsCrossvoerFreqUpdating` is set to true at the start of `UpdateCrossvoerFreq` and cleared at the end. `sliderFreq_ValueChanged` returns early while it is set, so the slider's programmatic updates don't write back to `MeltazoCtrl`. `UpdateCrossvoerFreq` is called from `InitDialogSetting` and again after the speaker configuration changes. Inside it, `MeltazoUtil.IsBuildInSpeakers` decides whether to disable the slider. None of this is buggy. The names are simply misspelled, and the same misspellings repeat in `CrossoverFrequencySetting` and in `MeltazoUtil`.

I'm doing a pure rename, not a wrapper or alias. The members here are private, and `IsBuildInSpeakers` and `GetCustomPresentName` are static helpers inside the project, so an obsolete forwarding method would only keep the typo alive. The rename has to reach every caller in the same change or the build breaks. That covers this window, `CrossoverFrequencySetting`, `MeltazoUtil` itself (including its own call in `GetSpeakerConfigStr`), and the profile manager that uses `GetCustomPresentName` and the `Maloclom` profile types. Other files that reference those profile types probably need the same treatment, and a project-wide search is needed to catch them. I'll leave the resource key `resStrBuildInSpeakers` alone. It is a lookup key into resources, and renaming it would mean touching the resource files for no visible gain.

Each identifier's body, conditions and call order stay identical, so behaviour should not move. The thing to pin down is that the guard still suppresses `SetParamInt`/frequency writes while the dialog refreshes, and that built-in speaker configs still disable `sliderFreq`. A successful compile plus a quick check of the slider on a built-in config and on a non-built-in config should be enough.